The extension tests rebuild their own fixture: they write the sport/cooking corpus to a temp file, load it, hand-build concepts from document ids, and read sub-concept id vectors. All of this already exists in the core test class. The GUI tests also keep a private copy of the word-listing helper. When the corpus or the load settings change, these copies drift apart quietly. I want the extension and GUI tests to run against the exact fixture and helpers the core tests use. Each test should check the same behaviour as it does today.

Right now ExtTests has its own LoadDocs. It writes the six "s1…c3" lines to a temp file, calls LoadNmLineDoc with an "Empty" stop-word set and "None" stemmer, then prepares the ontology and deletes the file. It also has SubCptIds, which reads and frees the sub-concept IntV. BuildOntology loops over the prefixes "s" and "c". For each one it adds an empty concept under the root, gathers every document whose name starts with the prefix into an IntV, sets the concept's documents, and names it "Sport" or "Cook & <co>". CoreTests already holds the same corpus as SportCookLines, with matching Load defaults. It also has Subs, ReadIntV, NewIntV, Words and NewCpt, but they are private. The GUI test file has a second copy of Words.

The real need is a single place for the fixture. I'll mark those CoreTests helpers internal and call them from elsewhere. The ExtTests project and the GUI test project reference the same test assembly or share an internal scope. I'll check that before relying on it. If they don't, internal isn't visible and I'd need InternalsVisibleTo or public. Keeping the helpers inside CoreTests seems better than pulling them out into a new shared class, because the core tests already own them and nothing else has to move.

BuildOntology becomes a single CoreTests.Load() call plus two NewCpt calls. The first is NewCpt(0, "Sport", 0, 1, 2) and the second is NewCpt(0, "Cook & <co>", 3, 4, 5). The old code picked documents by name prefix. The new code gives explicit ids, which assumes LoadNmLineDoc assigns ids 0–5 in file order. The old loop only assumed ids 0–5 exist when it went up to DId < 6; it picked by name, not by file order, so the file-order assumption is new. I still have to confirm that NewCpt behaves like the old loop in every way that matters here. It must select the father, add the concept, set the documents with the same false flag the old code passed, set the name, and leave the new concept selected. The Describe output and the RDF round-trip compare against a snapshot, so any difference would show up there. The function can now return the int array directly, with no ToArray.

There is one detail to compare. The old LoadDocs deleted its temp file, but CoreTests.Load writes through TmpFile. Whether that file gets cleaned up is up to the core helper. It doesn't affect test behaviour.

The other callers also switch over. The two active-learning tests, the name-suggestion test and the RDF round-trip all reload through CoreTests.Load. In the round-trip, the reload between SaveRdf and LoadRdf still has to reset the ontology back to the root only. That happens because Load calls PrepareOntology(false). The active-learning assertion that the root's only child is the new concept now uses CoreTests.Subs. Describe uses it too. The GUI parser test drops its own Words and calls NetOntoGenLibTests.CoreTests.Words(). Its loop-based version returned the same list as the LINQ one, so the stop-word assertions on "the" keep the same meaning.

The tests themselves stay as they are. What they must keep pinning down is this. The Describe snapshot has to be identical before and after SaveRdf/LoadRdf for both values of DigLibP, including the escaped name "Cook & <co>" and the "uses" relation. Active learning on "football goal" has to produce one sub-concept of the root holding 3 documents. "zebra" has to be refused. If the switch changes document ids or the corpus, these tests will fail loudly, which is the point of sharing the fixture.